After a player resets the trial ground, the "Highest level" label on the arcade panel drops back to the level they are currently on. It should keep showing the highest level ever reached, so progress is not visibly lost after a reset.

Right now ArcadePanelLeftNodeLogic fills TopestTowerLabel from _ArcadeData.templateidx minus 130004000. templateidx is the floor the player is on now, not the best floor they have reached. A reset moves templateidx back, for example to 130004001, so the label shows 1 even when highestidx still holds 130004005. The data already tracks the best floor in highestidx, so the label should read from that field.

I'll take highestidx modulo 1000 rather than subtracting the base. This matters for the case where highestidx is 0 because nothing has been won yet. Subtracting 130004000 from 0 would give a large negative number, but modulo gives 0. To pin this down, I'll add a test in LevelModeTests that enters with templateidx 130004001 and highestidx 130004005. It taps Shilianchang and waits for ArcadePanel(Clone)/Left/Topest to have text. It then asserts the label reads "Highest level: 5", which proves the label uses highestidx rather than templateidx.